When the connection limit on a listening server is raised while it is already listening, the new limit should apply to incoming clients straight away. The server should accept up to the raised number without being stopped and restarted first. This behaviour needs a regression test.

The server takes a ConnectionLimit before Listen(). It probably checks that limit when it accepts a client, but it may also size its accept loop or a semaphore from the value it reads at start. If so, raising the limit mid-listen would be ignored and the server would stop at the old count. The only change I am making is a test that pins this behaviour down. Whether the server code itself needs a fix is something I still have to check, not something I assume.

The test binds to 127.0.0.1 on a FreePort(), sets the limit to 1, starts listening, and then raises the limit to 3. It opens three TcpClients and uses WaitUntil to confirm that ClientAccepted fired three times. Counting with Interlocked.Increment guards against the event being raised from accept threads. The clients are still open when the test calls DisconnectAll. It then stops listening and disposes the server so the port is freed for other tests. Using a limit of 1 at the start makes it clear that the second and third clients are accepted only because of the raised limit.